In CommandInhibitProtectionService, the cached attribute field for the inhibit state is misspelled as "inihibitStateAtt". The same kind of typo appears in local names elsewhere in the services. The name should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

The class keeps one private IAttribute field that caches the inhibit-state attribute. The first time through, it fetches the attribute from ExtraDataParametersManager using its full path. It then passes the attribute's AsBoolean value to SendInhibitFaultCommand. The field is spelled "inihibitStateAtt", which someone searching for "inhibit" would likely miss. My fix is a plain rename to inhibitStateAtt at the declaration, the null check, the assignment and the use. The attribute path string, the caching logic and the fact that a null lookup still throws all stay untouched. This is a spelling fix, not a behaviour fix.

The field is private, so no code outside this class can refer to it. Still, I want to check for reflection or serialization that depends on the old name before I rely on that. I'm fixing similar typos in sibling services at the same time: connectionAttibute, constextPhase and acessPoint. A test only needs to show that the service compiles and still sends the inhibit command based on the cached attribute's value.